The shared item-model library that the PST reader depends on now publishes its types under the TORTEZA root namespace instead of ItemModel. The reader manager still names ItemModel.Reader, ItemModel.SysMessagingItems, ItemModel.MailExaminerCommon and ItemModel.MessagingHelper throughout, so the email recovery project no longer builds against the current library. The reader code needs to resolve every item, ID, enum and helper type against the library as it is published today. Nothing about how calendars, contacts, distribution lists, mail, attachments or decryption are processed should change.

This part of PSTReaderManager does the per-item work once a reader hands back an item. raiseCalendarFoundEvent builds an AppointmentID from the reader ID, mailbox ID, folder ID and message count. It sets the folder type and folder path, and picks a Mode: SIMPLE by default, the per-call search options on a NORMAL scan, and the stored scan options on a RESCAN. It then runs ProcessAttachments. The contact and distribution-list paths follow the same pattern, and the mail path also checks the first attachment for the EML case. ProcessAttachments casts each entry to Attachment, stamps it with the parent GenericItemID and IPMClassType, and raises attachmentFound. The decryption helpers walk the key entries looking for SMIME or SMIME_1. The RTF and HTML helpers go through MailManipulator. All of these types are written fully qualified under ItemModel.

The cause is purely a naming one. Those types now live under TORTEZA.Reader, TORTEZA.SysMessagingItems, TORTEZA.MailExaminerCommon and TORTEZA.MessagingHelper, so every ItemModel-qualified name fails to resolve. The class declaration is affected too. It implements ItemModel.Reader.Reader2.IReader2 and ItemModel.Reader.IReader, and it is partial. The parts' interface lists are combined into one class, so the base list here must name the TORTEZA types, and any other part of the class that lists them needs the same update.

I am keeping the fully qualified style and only swapping the root, rather than adding using directives and shortening the names. The neighbouring code shows why qualification matters. There is a local Folder alongside SysMessagingItems.Folder in SetFolderType, and in another part a bare Attachment is being spelled out as TORTEZA.SysMessagingItems.Attachment. Short names therefore risk ambiguity or binding to the wrong type. Full qualification also keeps this edit mechanical and easy to check, because every change is a single prefix swap with no call or argument touched.

The main edge is coordination with the files that feed this one. MailFoundParams carries Message, Attachment, Appointment, Contact, Note and Journal. Those field types must match what this file assigns and casts: the Mail cast from GenericItem, the AppointmentID assignment, and the ContactItem path. They move to TORTEZA as well. The dispatcher that used to write objReaderMailContactItem now fills Contact, which is the field raiseContactFoundEvent reads here. The using lists elsewhere switch LibEWFcs and DDStreamReader to NPS.Libewfcs and TORTEZA.DDStreamReader, and Mail.Folders becomes MailFolders. Those are outside this file, but the whole project has to build together. The remaining untouched parts, such as TaskItem and DistListItem in MailFoundParams, probably resolve through the TORTEZA using directives, but that still needs a look. I also need to search the rest of the project for any leftover ItemModel reference.

Behaviour must stay exactly as it is. The ID is still set before ProcessAttachments, because each attachment copies it as its parent. The EML check still looks only at the first attachment, compares without regard to case, and accepts the name "UNTITLED" or the extension ".EML". An attachment-list entry that is not an Attachment still throws and ends the loop. The decryption loops still stop at the first entry that decrypts. If RTF conversion throws, the result is still null, and if HTML stripping throws, the original HTML is still returned.

The first thing a test needs to establish is that the solution compiles against the TORTEZA library with no ItemModel names left. Beyond that, a regression test should feed an appointment with attachments through raiseCalendarFoundEvent and check three things. Each attachment's m_objItemID should be the appointment's ID object. Its m_objItemType should be IPMClassType.Appointment. The mode should come from the search options on NORMAL, from scanOptions on RESCAN, and be SIMPLE otherwise. A similar check on the mail path should confirm that a first attachment named "untitled" still triggers ExtractEml.